In the bookkeeping export, every credit-card payment is posted to the generic credit-card cash-desk account. The card type is ignored, even when an account is configured for that specific card type. Receipts paid by different card types therefore all land in one account, and the accountant has to split them by hand afterwards.

A credit-card payment should go to the cash-desk account configured for its card type (the first field of the card details). Cash, cheques and bank transfers, and the "no cash-desk account" error message, should keep working as they do now.

For each tender line, the export loop looks up moveInLine.sAcc through _AccKupa.GetAccKupa, passing the item, the reservation item, iTenderId, the currency and iSubType. If the lookup returns an empty string, it sets bAccKlupaOK to false and appends a message built from the invoice id, the payment type and the currency. The lookup runs right after iSubType is initialised to 0, before the iTenderId == 3 block that reads tender.sDetails. So the card type that block probably extracts into iSubType never reaches the lookup, and every card payment resolves as sub-type 0.

The smallest fix is to move the lookup and its error handling below the credit-card parsing block, so it runs with the parsed iSubType. It still has to come before the instalment split, since that split builds lines from moveInLine. Setting sAcc a second time after parsing would also work, but it would run the missing-account check twice and could add a misleading error for sub-type 0. Moving the block keeps one lookup and one message. The message text stays the same; I'll only update the comment to mention the card type.

Edge cases: for tenders other than 3, iSubType stays 0, so cash, cheques and transfers resolve exactly as before. If parsing sDetails throws, the catch swallows it and iSubType probably keeps whatever it had, often 0, so the generic account is used. I still need to check whether GetAccKupa falls back to the sub-type-0 account when no card-type-specific key exists. If it doesn't, existing setups that only configure the generic credit-card account would start failing. The test should insert one receipt paid by credit card with sDetails "2;1;1;500;0;123456" and a KupaAcc_3_2_0 parameter of "1302". It should then run CNextERP.Fill, assert that it succeeds, and check that the single result line's sAcc is "1302".